The UI tests are flaky and depend on steps outside the test run. Signing in returns as soon as the phone goes idle, but the first sync is still running, so tests that expect the client/lab picker sometimes see another page. The stub server only starts if someone built it beforehand. The repository root is found by walking up from the test output folder to the solution file, which breaks when the output lives elsewhere. I want a plain test run to start the server reliably and to leave sign-in settled on the org picker, so the new sign-in, sync, menu and job-flow tests are stable.

Right now `SignIn` types the credentials, taps SIGN IN and returns whatever `Phone.Wait()` gives back. A successful sign-in starts the first sync, and only when that sync finishes does the app push `SelectOrgPopup`. So the screen the tests get back depends on timing. I'll keep the `Phone.Wait()` and then, unless the top page is still `LoginPage` (a wrong or missing password, which the sign-in tests check), poll until the top page is `SelectOrgPopup`, and return `Phone.Screen()`. The polling is a small reusable helper: it checks a condition every 200 ms up to a number of seconds (default 20) and returns the final result, so a test can assert on it. The export test probably wants the same helper for waiting on the success toast.

Server startup picks the newest `Server.dll` under `stubs/Server/bin`. That fails when nothing has been built, and it can silently run a stale build. Running `dotnet run --project` on the stub project builds it first, with the same `--DataDir` and `--contentRoot` arguments. A build takes longer than starting a ready dll, so I'm raising the connect loop from 100 to 300 tries at the same 300 ms sleep. Standard output and error are already redirected but never read. A chatty server, and the build output too, could fill the pipe and stall, so I'll start asynchronous reads on both streams. The `CanConnect()` early return stays, so a server started outside the tests is still reused. The `ServerData` doc comment should say that in that case the folder comes from `LIMS_SERVER_DATA`. I still need to check where that variable is read.

`FindRoot` walks parents of `AppContext.BaseDirectory` looking for `LIMS.sln`. If the test binaries live outside the repo, it runs off the top and throws on a null parent. Instead I'll read an `AssemblyMetadataAttribute` with key `RepoRoot` from the test assembly, taking the single match. That means the test project file has to emit that attribute at build time. It is a separate change I must make, or `Single` will throw.

To pin this down, the sign-in test should assert that the top page after `SignIn()` is `SelectOrgPopup` and stays `LoginPage` after a bad password. The sync tests then count the seeded orgs and sites straight after sign-in, which only holds if the helper really waits for the sync to finish.